Email subscription recipients still include people whose accounts are disabled. Anyone subscribed directly or through a role keeps getting notification emails after their account is turned off. Disabled accounts should stop receiving these subscription emails, the same way removed or hidden people already do.

The recipient query is a union of two branches inside a derived table. One branch covers direct subscriptions via `s.PersonId` joined to `dbo.tPerson`. The other covers role subscriptions via `s.RoleId` through `dbo.tRolePerson` to `dbo.tPerson`. Both branches already drop people with no email in `sPersonEmail`/`Email2`, with `dPersonRemoved` set, or with `bHidden` set. Neither looks at `bPersonAccountDisabled`, so disabled accounts slip through.

I'll add `p.bPersonAccountDisabled = 0` to both WHERE clauses. Filtering only in the outer query would also work, but that depends on the column being projected up from the branches. Keeping the filter next to the other person-status checks in each branch is simpler. If the column is nullable, an equality test would exclude NULL rows. That needs a look at the schema before relying on it.

A test should pin down the following:
- A disabled person with a direct subscription gets no email.
- A disabled member of a subscribed role gets no email.
- Enabled members in either path still receive it.